Choosing Argon2 parameters when generating a certificate from the CLI is hard today: users must pass five raw values by hand and guess what suits their machine. The long form of the derivation option is also spelled "--deriver" instead of "--derive". I want a "-a" / "--auto" switch on certificate generation. It should pick memory, parallelism and time cost from the current machine, so the stored key gets strong, fitting parameters without manual tuning. "--derive" should also become the accepted long spelling.

Right now the argument loop in certificate generation accepts "-d" or "--deriver". Each is followed by five values, which go into DerivationParamsList in this order: time cost, memory cost, parallelism, salt strength and type. If the user passes nothing, the defaults apply. The long spelling doesn't match the short flag's meaning, so I rename it to "--derive". I also add "-a" / "--auto", which only sets a bool. I don't compute anything until parsing is finished, so the position of the flag on the command line doesn't matter.

After parsing, when Auto is set, I fill DerivationParamsList with machine-derived values and let the existing path consume them. Memory cost uses GC.GetGCMemoryInfo().TotalAvailableMemoryBytes. I halve it and convert to KiB, then cap it at 2_097_152, which is the limit I understand Argon2Parameters to have. Parallelism is Environment.ProcessorCount. Time cost starts from Argon2Deriver.DefaultTimeCost. I scale it down by the ratio of the default memory to the chosen memory, and up by the ratio of the chosen parallelism to DefaultParallelism, so the total work stays near the defaults. The result truncates to a uint and is clamped to at least 1. That matters on large-memory hosts, where the ratio drops below one. Salt strength is fixed at 128, and the type is Argon2Deriver.DefaultType.

Because I replace the list outright, "--auto" wins if the user also passes "-d". That is a deliberate choice rather than merging the two. I still need to check that the downstream parsing accepts the type's ToString() form. A test should confirm that "--derive" is now accepted, and that "--auto" produces a certificate that can be read back.